Ebx SDK classes spell the pointer-reference type three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef` and `FrostySdk.PointerRef`. The CurrencyItem and Item fields here use the long form. Every such property and backing field should use the plain `PointerRef` name, so the SDK types are consistent and easier to maintain.

This class declares `CurrencyItem` and `Item` as `Sdk.PointerRef`, both the properties and their protected backing fields. The class sits inside `namespace Sdk.Ebx`. The same type is written as `Sdk.PointerRef`, `global::Sdk.PointerRef` or `FrostySdk.PointerRef` across many classes. Inside `Sdk.Ebx`, the plain name probably resolves to `Sdk.PointerRef` through the enclosing namespace. The classes under `FrostySdk.Ebx` resolve to `FrostySdk.PointerRef` the same way. I still need to confirm that no `using` directive or nested type makes `PointerRef` ambiguous in any of these files. I will write the short name directly rather than adding aliases or `using` lines per file, because the namespace nesting already covers it.

Only the spelling of the type changes. The getters and setters, and the Hash, EbxFieldMeta and FieldIndex attributes, stay exactly as they are. The `typeof(CurrencyItemData)` and `typeof(ItemData)` targets also stay the same. Behaviour should not change at all. A good check is that the project builds, and that reflection still reports the property type as the same `PointerRef` for these fields, so serialization is unaffected.